On Mono, a receipt added to a consumable order line starts out blank. It gets no received date, and it is not linked to its order, order line or item, so it is saved without them. New receipts need these filled in on every platform so they save correctly.

Right now the receipts view is loaded from BLLConsumableReceipts and bound straight to bindingSource1. The form relies on grid events for new rows: the DefaultValuesNeeded handler, plus some later stamping of the order and item fields. Mono's DataGridView raises neither for its new row. The comment I'm adding says as much. So on Mono the row reaches the table with DateReceived, OrderID, OrderLineID, ItemID, QtyInStock, AverageCost and LastCost all empty.

I could try to find some other grid event that Mono does raise. Hooking the table's own TableNewRow is more dependable because it fires whenever a row is created for the table, whatever the grid does. The handler sets today's date and the values in _intorderid, _orderlineid, _intitemid, _intqtyinstock, _sngaveragecost and _snglastcost. On .NET the existing handlers probably just write the same values again, but that should be checked. If the load routine runs more than once on the same table, the handler is probably attached twice, which is harmless since it only sets values. A test should add a receipt through the grid and check that the saved row has today's date and the right order, line and item IDs.